We can already create sample lines along an alignment, but there is no way to turn an airborne LiDAR scan into cross sections on them. Users with a LAS file have to work out ground profiles by hand. We want a dialog that takes a LAS file and, for each sample line, picks the points within a chosen offset of it, restricted to chosen classifications such as ground. It should draw them as a section on the "LidarSamples" layer, linked to the alignment, so they behave like other sections and vegetation or stray points don't corrupt the profile.

Sections in this project are tied to an alignment. The existing tests build a road alignment with AliTests.Road, place sample lines with SampleLines, and read the results back through ComSections.GetAllSectionIds and GetSectionInfo. Nothing yet reads a point cloud. The new feature needs a modal form with fields for the file, offset tolerance, classification list, whether to snap points onto the line, whether to order by offset, whether to break at gaps, and which entity type to draw. Then it needs the code that reads the LAS file, probably through the LASzip.Net wrapper, and writes sections that the existing section APIs recognise.

Filtering by distance alone is not enough. Trees stand right next to the line, so the classification filter is what keeps the profile on the ground. A tolerance is needed because scan points almost never lie exactly on a sample line. Snapping each kept point onto the line makes the drawn section a true 2D profile in the sample's plane. Ordering by offset from the left end to the right end gives a polyline that doesn't zigzag.

In the test I write a small LAS file next to the temp drawing. It holds eleven ground points at x = 50.5, half a unit beside the sample at station 1050, with Y running from -30 to 20 in steps of 5 and Z = 100 + Y/10. It also holds class 5 points at x = 49.6, which are inside the tolerance of 1 and sit at a much higher Z, plus one ground point at (75, 5) far from any sample. The far point checks that proximity is enforced as well as class. The tree points check that classification really filters.

The test should pin down several things. Exactly one section exists, and it is a Polyline3d on the LidarSamples layer. It has 11 vertices. The first vertex is (50, 20, 102) and the last is (50, -30, 97), which confirms both the snapping onto x = 50 and the left-to-right ordering. Its section info points back to the alignment. Selecting the file goes through HostFileDialog so that the browse button fills in the filename field.